The exception handlers in the error-reporting code each build the text for the warning dialog in a local variable named `mstr`. The name is cryptic and does not say what it holds. This makes the handlers harder to read and maintain. I want the variable renamed to something descriptive in every handler that uses it. What the user sees must not change: the same text, the same "程序运行错误" caption, the same buttons and the same icon.

There are three handlers, and each formats an error string with `string.Format` and passes it to `MessageBox.Show` with the caption "程序运行错误", OK buttons and a warning icon. One handles a caught `ex`. One handles an event argument's `e.Exception`. The third always prefixes and brackets the message and has a comment explaining that difference. All three name the formatted string `mstr`, which reads like an abbreviation with no clear meaning. I'll rename it to `message` in each place. It is a local scoped to its block and used only in the call that follows, so the rename touches nothing outside these spots.

Before renaming, I need to check that no other local, parameter or field called `message` is in scope in any of these blocks, because a clash would either fail to compile or quietly shadow the other name. The format strings, the arguments, the `exStr` logic and the `MessageBox.Show` arguments all stay as they are, so behaviour is identical. I'm leaving `exStr` alone to keep the change small, though it could get a clearer name later. There is no new behaviour to test. At most, a check that the dialog text for a sample exception is unchanged in each handler would confirm nothing shifted.